A large experience award that crosses several levels is charged the starting level's cost on every step. Later levels cost more, so players level up too far. In the round test, 576 points give level 6 instead of level 5. Each level crossed should cost its own amount.

The loop in LevelingManager spends experience one level's cost at a time and keeps the remainder. That part is sound. The problem is that it always reads currentLevel.needExpForNext, and currentLevel does not advance inside the loop. So every pass charges the starting level's cost. A player at level 1 earning 576 pays 102 five times, reaching level 6 with 66 left. The escalating costs of 102, 108, 118 and 132 should instead take them to level 5 with 116 left. I will index into levels by currentLevel.level plus nextLevel, so each pass spends the cost of the level it is leaving. Moving currentLevel itself inside the loop would work too, but the code after the loop already handles the level-up using nextLevel, so a lookup keeps that path unchanged.

Edge cases need a look. Near the top of the table, currentLevel.level plus nextLevel could run past the end of levels. The comment already notes that a needExpForNext of zero or less never ends the loop, which still depends on the data. The round test should pin level 5 with 116 experience, the "5" shown on the level screen, and the Photon "level" score of 5.